Soldier sub-type config has no way to say which effect plays when a unit of that sub-type dies, or at what point in the death it plays. Designers want to set a death effect per sub-type in the XML so dying units can show their own visuals.

Right now the sub-type serializer reads attributes like TransformBattleModel, SoldierSubClass and ActorType from the XML table and exposes them as read-only properties. Nothing in it describes a death effect, so the battle code has nothing to play when a unit dies. I'll read a DeadEffect attribute and parse it into an SI_ItemInfo via the existing GetItemInfo helper from the Lanuch serializer namespace. That type already pairs a name with a number, which suits an effect name plus the second of the death it starts at. This is better than adding two separate attributes and parsing them by hand.

The edge case is a sub-type with no DeadEffect attribute. I expect GetItemInfo to return null for an empty value, but that still needs checking. Callers must treat null as "no effect", and the doc comment should say so. The battle or death logic that actually plays the effect changes elsewhere. A test should check that a filled attribute gives the right name and time, and that a missing one gives null.